The device-ID retrieval code carries redundant integer casts: on the buffer length passed to KernelIoControl and on the error-code case labels. They add noise and suggest type mismatches that do not exist. It should read plainly, with behaviour unchanged, as part of a wider cleanup.

The loop calls KernelIoControl with IOCTL_HAL_GET_DEVICEID until it succeeds. On failure it reads Marshal.GetLastWin32Error. ERROR_NOT_SUPPORTED throws a NotSupportedException wrapping a Win32Exception. ERROR_INSUFFICIENT_BUFFER takes the required size from the first four bytes of outbuff, reallocates, and retries. The value is already compared as an int, and i is assigned from BitConverter.ToInt32, so the (int) casts on i and on the case labels only restate types. I am dropping them rather than widening the error variable or changing the P/Invoke signature, because neither of those is needed.

One thing still needs checking. The case labels only compile without the cast if ERROR_NOT_SUPPORTED and ERROR_INSUFFICIENT_BUFFER are int constants, and i must be declared int for the call to bind to the existing KernelIoControl declaration. Both declarations need a look.

A test should confirm that nothing observable changes. The unsupported path should still throw NotSupportedException with the Win32Exception inside it. The insufficient-buffer path should still resize and retry.